The generated hook delegates for the OriginalMethodDelegate types, such as orig_ctor and hook_ctor, spell framework types as plain System.Object and System.IntPtr. Other parts of these same signatures already use global::-qualified names. Because the code sits inside namespaces like On.HookEvents.Terraria, any type or namespace named System that can be reached from that scope can shadow the real one. The delegates then bind to the wrong type or fail to compile. Every framework type reference in the generated hook code should resolve unambiguously to the real System types, no matter what else exists in the surrounding namespaces.

Right now, in this file's nested OriginalMethodDelegate classes for SpawnFallingBlockProjectile, CheckTorch and CheckProjectilePressurePad, orig_ctor and hook_ctor take a self parameter typed with a fully global::-qualified HookEvents type. The object and method parameters, though, are typed as bare System.Object and System.IntPtr. The emitted text mixes two styles, and only one of them is robust.

The cause is C# name lookup. The declarations sit inside namespace On.HookEvents.Terraria and several nested classes, one of them named WorldGen. The compiler resolves a leading System identifier by walking outward through the enclosing types and namespaces, so anything named System that can be reached from those scopes wins over the root System namespace. In a hooking library that mirrors a game's type tree, a shadowing System is plausible. Once it exists, these delegates either fail to compile or quietly point at the wrong type. The self parameter is already written as global::HookEvents... for exactly this reason, so the framework types need the same treatment.

Other fixes come to mind, such as adding a using System directive or a using alias, or switching to the keywords object and nint. A using directive does not help, because a name found in an enclosing namespace or type is still found before names imported at file level. Keywords would cover Object and IntPtr but not AsyncCallback or IAsyncResult, which the BeginInvoke and EndInvoke hooks in sibling files also use. Writing global::System.X everywhere is uniform and needs no special cases. I am keeping the fix to the type spellings, with no change to parameter names or ordering. That keeps the @object escaping and the method parameter name as they are, and the delegate shapes stay identical.

Edge cases: the hook_ctor first parameter refers to WorldGen.SpawnFallingBlockProjectileEventArgs.OriginalMethodDelegate.orig_ctor through a relative path that starts at WorldGen. That path resolves to this namespace's own nested types, not to a System lookup, so I will leave it alone. In this file the EditorBrowsable attribute is written bare. It relies on a using for System.ComponentModel that I still need to check at the top of the file. One sibling file spells it System.ComponentModel.EditorBrowsable, so the generator probably emits both forms and I should check which form each file uses. Keyword types like int and int[] need no qualification.

The same pattern repeats across many generated files, including the GrowUndergroundTree hooks with BeginInvoke and EndInvoke. It also covers CountTileTypesInArea, where the attribute itself is qualified, and MarblePileWithStatues, where System.Int32 parameters also need global::. The real fix belongs in the emitter's type-name formatting. Every framework type should get the prefix there so the files regenerate consistently, rather than being patched one by one. I also need to look for other emitted signatures in these files, such as event accessors or EventArgs properties, that still print bare System names.

A test should generate the hooks into a compilation that deliberately declares a conflicting System type inside On.HookEvents.Terraria, or a nested System class, and assert that everything still compiles. It should also check that the parameter types of orig_ctor and hook_ctor resolve to the real object and IntPtr types. A simpler textual check could assert that no emitted signature contains "System." without "global::" in front of it.